Saving a configuration to a device that Link has just authorised does not work: Link cannot reach the paired device on the home network to apply settings such as the LED interval. Configuring an authorised device should work like configuring any other local device.

Right now, when device details come back from the cloud, the code copies deviceDetails.DeviceApiKey onto device.Device.DeviceApiKey. Later, before probing the device, it builds a SecuredLocalConnectionInfo from the IP address and that cloud-kept key. For a device Link has paired itself, that key is probably not what the device expects on the local call. The key may be missing or stale, so the reachability check likely fails and the save never happens. One option is to keep the key the authorisation step hands back and thread it through. But Link talks to the paired device on the home network without a key, so I will stop copying the cloud key and pass null as the key when creating the connection.

Once the copy is gone, DeviceApiKey on the device model may have no readers left. I still need to check other uses and whether the model or mapping should drop it. The existing test for the LAN device must keep passing with the null key. A new test should authorise a device through the mediator and save an LED interval of every 20 to its IP address without a key. It should assert that the save succeeds, then read led_feedback back from the device using the issued key and check that display_time is enabled with a time of 20.